The data-cleaning screen's delete builds its where clause by formatting the sbny and pc values from ParamStr straight into the SQL text. A value containing a quote breaks the statement. Those values should travel as query parameters, the way hgqydm already does.

ParameterString stores values by key and normalises null to an empty string in AppendOrUpdate. It also overrides ToString to produce "key=value;" text, and its summary describes the store in those terms. The cleaning click handler formats ParamStr["sbny"] and ParamStr["pc"] into WHERE or WHERE_PC, so the values end up inside the SQL. I'll change the where text to use @sbny and @pc. Both parameters go into every table's parameter array next to @hgqydm and @undeclared, even when only sbny is used in the "all batches" case, so one array shape works for both branches.

With values no longer spliced as text, I want ParameterString to stop advertising a text form. I'll drop the ToString override, the StringBuilder import and the wording in the summary. Once the override is gone, ToString falls back to the default and returns the type name rather than failing to compile. So I still need to search for any caller that relies on the old text and move it to reading values by key. A test should pin down that the delete with a batch selected removes only that sbny and pc. A second test should check that the "all" path removes every batch for the month.